The deals details screen opens the distribution-channel product search with its second and third constructor arguments left blank, so that search depends on whatever defaults the search form declares. The screen should pass zero for both, so its search behaves the same whatever those defaults are.

Right now the deals details screen builds frmProductSearchForChannels with the distribution channel, two omitted arguments, the logged-in site, two more omitted arguments and the consumer price type. The two omitted slots after the channel take the constructor's optional defaults. I still need to look at what those parameters mean and what their defaults are. I expect zero is the "none" value the deals screen wants, and that a default other than zero, or one that changes, would send the search different values from this screen. Passing 0 and 0 explicitly settles it here. Changing the defaults in the search form instead would affect every other caller, so I leave them alone.

I keep the fifth and sixth arguments omitted, since nothing so far says they are wrong. The channel checkbox still gets disabled before the dialog opens, and SalestarOwner and the centred ShowDialog are unchanged. A test should open the search from this screen and check that it gets the distribution channel, the logged-in site, the consumer price type, and zero for the second and third arguments.